The updater's source has accumulated small bits of clutter that make it harder to read and review. Scattered through it are throwaway temporaries that are used only once, casts to a more specific request type that nothing relies on, a field assigned a value that is overwritten on the very next line, redundant parentheses, a stale comment, and a variable with a puzzling numeric suffix. I would like these tidied so the code says plainly what it does. Behaviour must not change at all: log output, backup file names, connectivity checks, catalog parsing and password handling must all work exactly as before.

This is a readability pass, so my first job is to be sure that nothing I touch changes behaviour. The places involved are the password-to-SecureString copy in CreateSecureStringFromPassword, the two connectivity checks that build a request to the support site, the three or four spots that stamp a local time for logs and backups, the catalog reader that fills in tool.hash, and the timestamp comparison that turns a Unix timestamp from the catalog into a DateTime.

In CreateSecureStringFromPassword the code copies proxyUserPasswd into a local named password and then loops over that local. Strings are references, so the local is only an alias. Looping over proxyUserPasswd directly appends the same characters. The finally block still calls FreeGCHandleAndZeroMemory with the same gcHandle and the same byte count, Length times two. The parentheses around proxyUserPasswd.Length add nothing, and the comment above the try refers to a string that no longer needs saving, so it can go. The order matters here: the length is read before the field is set to an empty string, and that stays as it is.

Both connectivity checks cast the result of WebRequest.Create to HttpWebRequest, yet they only set Timeout and Proxy, and both of those are defined on WebRequest. Declaring the variable as WebRequest drops the cast. I still need to check the rest of each method and confirm that nothing after the lines I touch uses a member that exists only on HttpWebRequest. If something does, the cast has to stay in that method. GetResponse is on the base type, so a later cast of the response to HttpWebResponse would still compile. Keeping the cast "just in case" would keep the noise the task asks me to remove, so I would rather verify than hedge.

The time stamping follows one pattern everywhere: store DateTime.Now in dt, dt2 or dtUpdate1, then call ToLocalTime on it. Folding this into DateTime.Now.ToLocalTime() gives exactly the same value and keeps the ToLocalTime call, so log lines, the name of the rotated log, the .tmp updater backup name built with "yyyyMMddHHmmss", and the old-tool backup name all format the same. While I'm here I'm not changing what time source is used; that would be a behaviour change and is outside this task.

In the catalog reader, tool.hash is set to an empty string and then immediately set from ReadElementContentAsString. If that read throws, the first store has still left tool.hash empty, so the first store is dead only when the read succeeds. In the timestamp check, timeStart1 has a suffix that suggests a sibling that does not exist. Renaming it to timeStart inside that method is purely local. I'll search the method to confirm there is no other timeStart that would clash. CatalogLastModifiedTime is still computed as the epoch plus TimeStamp minus the UTC offset.

For tests, I want to pin down that nothing observable moved. After CreateSecureStringFromPassword runs, the SecureString should have the same length as the input and proxyUserPasswd should be empty. A log write should produce a line in the same "time : a b c" shape. The backup file names should keep the fourteen-digit timestamp suffix. A catalog entry should yield the hash from its element. For a known Unix timestamp, the computed catalog time should equal the epoch plus that value minus 14400 seconds. Finally, both connectivity checks should still honour the 5000 ms timeout and the proxy they are given, which a build plus one manual run against a blocked proxy would confirm.